Callers that hold a user's permissions cannot ask whether the user is logged off after inactivity, whether the user may view alarms, or which systems the user may reach. Code such as the legacy pages needs these answers through the permissions interface rather than querying the database itself.

The IUserPermissions interface today answers per-system questions such as CanUserAccessSystem(int), but not the user-wide ones the legacy screens need. Those are the auto-logoff setting of the user's roles, whether alarms may be viewed, and the list of reachable systems to display. I am adding AutoLogOff(), CanViewAlarms() and GetPermittedSystemsCollection() to the interface. UserPermissions implements them. It reads the auto-logoff minutes from the roles context when it is built, treating null or 0 as never, so the check is "greater than zero". It uses the ViewAlarms bit for alarms. It loads the permitted systems ordered by name.

The collection returns ISystemInfo rather than the database Systems model. That keeps the business-domain interface free of the database library. Systems will implement ISystemInfo through its Id and SystemName. A test should cover a null and a zero logoff time both giving false. It should also check that only permitted systems come back, sorted by name. Any other implementations or mocks of IUserPermissions probably need updating.